Level two electric doors subscribe to the static door-open event every time they are enabled and never leave it. A door whose room is hidden and shown again is subscribed twice. A destroyed door, for example after a level reload, stays on the event. The doors should be subscribed once while they exist and gone from the event once destroyed.

Right now LvlTwoElecDoorListen adds ListenElectricDoorOpen to LvlTwoElecDoorTrig.onElectricDoorOpen in OnEnable and nothing ever removes it. Because the event is static, it outlives the scene. Re-enabling a door adds a second copy of the handler. Reloading the level before the doors open leaves handlers whose targets are destroyed objects. When the event fires, those handlers would probably touch dead gameObjects.

I could unsubscribe in OnDisable. But a door that is hidden and shown again is probably still meant to hear the open event while its room is hidden, so I am keeping the subscription across disable. Instead, OnEnable first subtracts the handler and then adds it. That subtraction is a no-op when the handler is absent, so a door stays subscribed exactly once. OnDestroy removes the handler. The test covers both cases together: it disables and re-enables a door, destroys it, steps the engine, then reads the private static field by reflection and asserts that no invocation targets that door. It also handles a null event.